Decimals with a 21-digit mantissa whose second-to-last digit is 0 (for example 1234567890123.45678905) do not survive a round trip through ToBytes and CreateInstance: a digit is lost or misread. They should restore to exactly the original value, and 20-digit values must keep working.

When the mantissa is longer than 20 digits, the encoder packs the last two digits into byteStream[9] as mantissa[19] * 10 + mantissa[20]. If mantissa[19] is 0, that byte holds 0–9, which is probably the same range a 20-digit mantissa stores as its single trailing digit in the other branch. The comment says only that the two digits fit in a signed byte, not how Init tells the two cases apart. The decoder also appends bytes[9] as plain text, so a value of 5 gives "5" where "05" is needed.

I keep the one-byte layout and move 00–09 to 100–109. That range is free because real two-digit values are at most 99, and 109 still fits in an SByte. On decode, any byte of 100 or more has 100 subtracted and is formatted as "00". I still need to check that Init's length detection treats 100–109 as two digits. Tests should round-trip 1234567890123.45678905 and a 20-digit value such as 123456789012.34567895.